Every DAQmx conversion helper that rewires an old node onto a new subroutine call builds its terminal mapping list with a bare literal 16 for its size. The same number is spelled out separately in each converter across several files. The comments beside it say that an index of 16 or more throws. Nothing ties that size to the index range that GetTerminalIndex actually produces. If the terminal count ever has to change, every copy has to be found and edited by hand, and a missed copy fails only at conversion time. The size should come from a single shared definition.

Each ConfigureMethodCallAsync in these converters works the same way. It creates a List<string> seeded from a new string[16], giving sixteen null slots. It looks up terminals on the new MethodCall by hotspot and stores each TerminalIdentifier at the index that DAQmxConversionHelpers.GetTerminalIndex returns for an old connector position. Slots left unassigned stay null, meaning that old terminal has no counterpart. The list is sized once and then filled by index, so its length is the real contract with GetTerminalIndex. An index at or past 16 throws ArgumentOutOfRangeException, as the comments in the sibling files already note.

The problem is duplication, not behaviour. The literal 16 is repeated in every converter class in this file and in the sibling files, which use the variable names terminalNames, persistedTerminalMapping, mapper and mapping. GetTerminalIndex and the list size describe the same fact, the number of terminal slots on the connector pane. Only GetTerminalIndex lives in the shared helper class. Keeping the count next to it, as DAQmxConversionHelpers.DAQmxTerminalCount, puts the two side by side, so any future change to the index range has an obvious partner to update.

I considered a factory in the helper that returns the pre-sized list. That would hide the allocation and change the call shape in every converter. A named constant is the smaller step: each line keeps its form, and only the literal becomes a reference. The constant has to hold 16 so that behaviour stays identical: same list length, same null defaults, same exception for an out-of-range index. I'll define it in DAQmxConversionHelpers if it isn't there yet, and I'll grep the whole conversion project for other new string[16] uses, since more converters change than I have open.

The comments in this file and its siblings still say "16 null entries", "16 entries" and "Sixteen empty slots". They stay accurate as long as the constant is 16. I should still check whether they should refer to the constant, so a later change doesn't leave them wrong. None of the existing weak points change here. FirstOrDefault still returns null for a hotspot missing from the target pane, and reading TerminalIdentifier on that null still throws. The left-edge shift in the timing converters, where old (0, 45) reads the new (0, 15), stays exactly as written.

For tests, the useful thing to pin down is that DAQmxTerminalCount equals 16. Equally important, every index GetTerminalIndex can return for a valid connector point must be below that count. That guards the link the constant makes explicit. Existing conversion tests on these timing nodes should also keep producing the same mapping list, same length and same identifiers in the same slots. That confirms the replacement is purely mechanical.